The tide-reef depth routine names its description string `info2`. That name reads like a second copy of the plugin `info` it sits beside, when it actually holds the human-readable source of the low-water figure. It makes the log message harder to follow. I'd like it renamed for what it holds, with no change in behaviour or in the message text.

Right now the method looks up the tide plugin through `Chainloader.PluginInfos` into `info`. It starts `low` at 1.45 and keeps a string, `info2`, saying where the depth came from. It starts as the shipped Region Medi wording, and after a good read it becomes the measured range and high-water offset. The good-read test is `mag - off` strictly between 0 and 6. The string ends up in parentheses in `said`. Because of its name, `info2` looks like a second `PluginInfo`, even though it is only the provenance text. So I'll rename it `source`, which is what the final message describes.

The other option would be to fold the text into `said` directly in each branch. That would repeat the message format, so a plain rename is cleaner. The variable is local to this method, so nothing outside it needs to change. This goes together with similar local renames elsewhere, such as `búF` becoming `rowF` and `ice` becoming `glow`. The thing to check is that `said` comes out byte-for-byte the same both with and without a good read, including the fallback to "as it ships" when the read is out of range or throws.